The setup wizard pages have small readability problems. There are one-letter locals, a condition with a redundant "&& true", needless casts and qualifiers, and variable names that misdescribe their meaning, such as "restore" and "_anyFail". The code should be tidied so it reads clearly and does exactly the same thing.

In this page, `Caption` builds its label in a local named `l`, which is easy to confuse with the digit 1. I'll rename it to `label`. `CanGoNext` ends with `&& true`, which adds nothing. The property pattern `_group.SelectedCard is { Enabled: true }` already covers both a null selection and a card that OnEnter disabled, and that is what the doc comment describes. So I drop the tail, and the result stays the same.

The same pass reaches other pages. In ProgressPage the fully qualified `System.Drawing.ContentAlignment` can be shortened, presumably because System.Drawing is already imported; `Font` is used unqualified nearby. In DatabasePage, the `(Control)` cast in the ternary can go, and `restore` becomes `useExisting` to match what the checkbox means. In AuditPage, `_anyFail` only counts failures that can't be overridden, so `_blockingFail` is the honest name. None of these should change behaviour. A test, if any, would pin down that Next is disabled with no selection and with a disabled selected card.